The Nominatim geocoding code creates a WebClient for each request and never disposes it, so its resources stay held until the garbage collector runs. Both the forward geocode and the second lookup path should release the client once the download finishes, whatever the outcome.

Right now Geocode builds a WebClient inside its try block, calls DownloadString with the MapQuest open geocoding URL, and leaves the object alone after that. The second method near line 150, which deliberately catches nothing, does the same thing with var. WebClient is IDisposable, and so every lookup leaves one undisposed instance behind. The same pattern appears in the other plugins' settings dialogs and lookup code, so I'm applying one fix everywhere.

I'll wrap each client in a using block that covers only the download, and declare xmlResponse before the block so the XML parsing can stay outside it. That keeps the client alive no longer than it needs to be. It also means the client gets disposed when DownloadString throws. In Geocode that exception still reaches the existing catch, and in the other method it still propagates to the caller, so the error behaviour doesn't change. A test should confirm that a failed request still surfaces in the same way and that a successful one still parses the response.